When a western-medicine prescription is copied, drugs chosen by manufacturer price still carry the old price, or fail outright if that price row has been superseded. A copied prescription should take the drug spec's current, newest firm price, provided the dept has stock. Otherwise copies charge outdated prices or cannot be made.

Today SelectDrugStockInfoFirm takes a DRUG_PRICE_ID and filters on P.DRUG_PRICE_ID. It joins DRUG_SPEC, DRUG and the dept's DRUG_STOCK and returns the price, package spec and unit. A copied order holds the drug spec in DRUG_PRODUCE_ID and an old price ID in ORDER_ID. Looking up by that old ID gives back the stale price. I think the lookup should key on the spec instead. There can be several DRUG_PRICE rows per spec, so I pick the newest by ordering on DRUG_PRICE_ID descending and taking one row. That assumes a higher ID means a newer price. I keep the S.FLAG_INVALID = 0 filter and the stock join, so the method still returns null when the dept holds none.

The parameter is renamed drugSpecId in the interface and in GetDrugStockInfoFirm. The interface doc comment changes to match. Callers on the copy path need checking so they pass the spec, not the price ID. A test should seed prices 410 (12.5) and 411 (14) for spec 420 and copy an order that references 410. The copy should come out at 14.